When loading the cash ledger fails in the background, the page gives no sign of it. The progress bar keeps spinning forever and the grid stays empty, so the user can't tell a failure from a slow load. On failure, the progress indicator should go away and the user should see what went wrong.

In BackgroundWorker1_RunWorkerCompleted, the first thing the code does is read e.Result.ToString(). If DoWork threw, that read throws. The whole body sits in a try with an empty catch(Exception), so the exception is swallowed. Because the throw happens before pgrinvoice.Visibility is set to Collapsed, the progress bar stays visible and mData is never filled. The fix belongs in that catch. It should collapse pgrinvoice and show a MessageBox.

For the message text I prefer e.Error when it is set, because that carries the real failure from the worker. ex is usually just the wrapper thrown when e.Result is read. If e.Error is null, the exception happened during completion itself, for example while parsing s or computing the totals, and ex.Message is the right thing to show. I'm keeping the try/catch structure rather than checking e.Error up front. That way any failure inside the completion handler ends up in the same place.

The comment describing the swallowing behaviour has to be updated to match. A test should make DoWork throw and check that the progress bar collapses and the worker's message is shown.